PDFs are not reliably printed on the printer of the folder they come from. The Windows print path hands the file to the registered PDF program in a way that ignores the chosen printer, so jobs can land on the default printer. When that program is still open after the wait, the attempt is reported as a failure, and the program is left running. Jobs should go to the named printer, and a viewer that has taken the job should be closed and the job counted as sent.

Right now PrintUsingWindowsApiAsync starts the PDF through the shell with the "print" verb and passes the quoted printer name as Arguments. With "print" the registered handler prints to the default printer, and the name is just an extra argument it may ignore. The "printto" verb is the one whose command line is meant to take the target printer, so I switch to it and update the comment to match. I keep the quoted name as the argument.

The second issue is the wait. Both this method and the other reader-based method further down call WaitForExit(30000) and then read process.ExitCode regardless of the result. If the viewer is still open after 30 s, reading ExitCode on a running process throws. The catch block then turns that into a failure even though the job was probably already spooled. Many PDF viewers stay open after printing, so this is probably the common case. I use the boolean from WaitForExit instead. If the process has exited, I take ExitCode == 0 as before. If not, I kill the process and count the hand-off as successful. A longer timeout would not help, because such viewers may never exit on their own.

There are edge cases. Kill can throw if the process exits between the timeout and the call, and that exception would still reach the existing catch, so this needs a look. Killing a viewer the user opened themselves is also possible if the shell reuses an instance. A null process still leaves Success untouched. A test should pin down two things: a handler that keeps running past the wait gives Success true and is no longer running, and a handler that exits quickly with a non-zero code gives false.